Starting a treasure level from the lobby's treasure box plays the wrong board. The game loads the normal level picked by the current level number, not the treasure level's own board. The result is wrong moves, goals and layout. A treasure level should play its own board, moves and goals from the server's treasure level list, so rewards match what the player actually played.

When a level starts, GameManager always takes its LevelData from NetworkManager's levelInfoList at NowPlayLevel-1. It then hands that data to HomeStoryGlobalDataStorage.loadLevelData before IngameDataStorage.LevelStart reads it. Nothing checks GameGlobalData.isTreauseLevel, so a treasure run gets whatever normal level NowPlayLevel points at. The social test primes NowPlayLevel and the cached level file by hand. The treasure data already sits in tBoxlevelInfoList, indexed by NowPlayTreasureLevel, which is also 1-based. I branch on isTreauseLevel and build a LevelData from the tBoxGameInfo_Json entry. That keeps loadLevelData as the single handoff, rather than teaching the ingame code a second data type.

tBoxGameInfo_Json lacks block_cover_data, drop_block_data and goal_data, so it needs those fields. The server side probably needs to send them too; that still needs a look. The treasure entry has one star_point, so I copy it into all three star thresholds. The social test should drop its manual setup and assert that treasure level 5 starts with 24 moves and goals "ow:12 b1:20", not a normal level's values.